When the reset confirmation alert on the reset card is dismissed with the back button instead of answered, its click handler stays subscribed. A later alert anywhere in the app (for example the next reset prompt, or a Save/Load prompt) then also reaches that stale handler, and a Yes there can trigger an unintended reset step. A dismissal should end the reset flow cleanly, just as a No answer does.

Right now FirstAsk and SecondAsk each subscribe alertButtonClicked to EtceteraAndroidManager.alertButtonClickedEvent before showing the alert. The handler unsubscribes itself first thing, so a Yes or No leaves exactly one subscription at a time. A dismissal never raises alertButtonClickedEvent, though, so the handler is left subscribed. resetEnum stays at whatever stage it was. The next alert's Yes then runs this handler too. That could be an unrelated alert, and it could also be the next reset prompt, where a second subscription now doubles the handler.

I'll subscribe a small cancel handler to alertCancelledEvent alongside the click handler in both asks. The cancel handler drops both subscriptions. alertButtonClicked also removes the cancel subscription, so whichever event fires first tidies up both. Unsubscribing a delegate that isn't attached is harmless, so the order doesn't matter. I'm not resetting resetEnum in the cancel path, because FirstAsk and SecondAsk each set it before showing. The same pattern is going into the NorriMex2 card and the save/load manager.

The reset-card test should tap, answer No, tap again, dismiss with "back", and then go through Yes followed by No. It should pin that no reset happens. That proves a dismissed alert leaves no handler behind to act on a later Yes.